The method that returns today's latest server result for each source server does not work as it should. It is supposed to give the most recent ServerResult per SourceServerId created between today and tomorrow. The query behind it fails or misbehaves, so the dashboard of today's scrape results cannot be relied on. It should return one correct row per server.

Today the method filters ServerResultSet to rows with CreateDate between DbFunctions.TruncateTime(from) and TruncateTime(to). It then groups by SourceServerId and takes OrderByDescending(ID).FirstOrDefault() per group, and all of this is sent to the database as one LINQ to Entities query. Translating group-then-pick-first into SQL is a known weak spot of Entity Framework. It produces heavy nested SQL and probably fails or behaves inconsistently on some providers, including whatever test database the new tests use. I could rewrite the query as a join against a max-ID subquery. But today's results per server are few, so the simplest fix is to materialize after the Where with ToList() and do the grouping and picking in memory. The date filter still runs on the server.

A test should add several results for one server created today, one for another server, and an older row from two days ago. It then checks that each server comes back once, with the highest-ID entry ("second" rather than "first"), and that the old row is left out. One edge case: a day with no results should give an empty list, not an error.